The test accessor classes that reach into the client's private members are full of redundant casts. The same accessor type appears two or three times in a row around a value. Values whose declared type already derives from BaseShadow are cast to BaseShadow again before Target is read. Values and arrays are cast to the types they already have. The repeated parentheses make the null and wrapping logic hard to follow, and they invite warnings from style tools. I want these accessors cleaned up so that each expression says only what it needs to, with no change in behaviour.

The Client_Accessor properties wrap and unwrap hidden fields through m_privateObject. The _options getter already checks for null before calling ClientOptionEnum_Accessor.AttachShadow, yet it casts the whole conditional back to ClientOptionEnum_Accessor. The _lineEnd and List<FileResolveRecord> getters stack the target type three times over the reflective AttachShadow call. The setters test value is BaseShadow and then cast value to BaseShadow to read Target, even though the property's own type is already an accessor. None of these casts change anything at runtime. They are noise.

The getters that go through GetMethod("AttachShadow").Invoke still return object, so exactly one cast to the property type has to stay. I only collapse the duplicates. In the _options getter, a conditional of null and an AttachShadow call is typed by the non-null branch. That is fine only if ClientOptionEnum_Accessor.AttachShadow returns ClientOptionEnum_Accessor and not BaseShadow or object. I need to confirm that before dropping the outer cast, or the build will tell me. In the setters, value.Target compiles only if the property type derives from BaseShadow. That needs the same check for StringEnum_Accessor<LineEnd>.

The same cleanup belongs in the sibling accessor files, in the same spirit. The int setters for value__ lose a cast to Int32 on what is already an int. InvokeStatic arguments lose a cast to Object[] on arrays already typed that way. Argument slots drop casts to object. In those files I keep one cast where it does matter, such as the cast of v to object in the null test inside the operator accessor, and I leave existing comments as they are. A few files follow the same pattern and should get the same treatment, but only where the static type already matches.

Behaviour must stay identical, so I won't add any tests. The existing tests should pin down three things. A null hidden field reads back as null and not as an empty wrapper. Setting an accessor stores its Target, and setting null stores null. Reading the list property returns the very list held by the hidden object, so mutations show through. If those pass and the project builds cleanly, the cleanup is sound.